Searching in the history dock's tree box only colours matching entries and leaves every other visit in place. In a long history the few hits are hard to spot among the rest. Typing a search term should narrow each group (date, visits or site) to the entries that match, highlight those, and leave the group headings in place. No error dialog should appear while searching.

Today, once txtSearchTree holds three or more characters, txtSearchTree_TextChanged passes the whole historyTreeView.Nodes collection to FindInTreeView. That routine marks a matching node Beige and selects it, and sets every other node to White, so nothing is ever hidden. I want non-matching entries removed from their collection instead of repainted. If I kept the call on the root collection, the top-level group nodes would be tested against the term too. A date or host heading rarely contains the term, so whole groups would vanish along with their children. So I loop over the top-level nodes and run FindInTreeView on each one's children only. The headings survive, which keeps the grouping readable. I do the same for the PaintInTreeView call on the empty-text branch so both branches treat the tree the same way.

Removed entries don't come back when the box is cleared. Restoring the full list probably relies on the tree being rebuilt, for example on a mode switch, and that still needs a look. The test should pin several things. In site mode, searching "xigma" leaves only the Xigma page under the single host, and that page is Beige. After clearing the box and switching to date mode, the same search leaves the Xigma entry in its own group, and the other groups stay present but empty. Because the handler sits in a Try block, the test should also answer any message boxes and assert that none appear, so it catches an exception from removing nodes while walking the collection.